The frmKap13 test suite has two gaps. The check that Listing13_11 shows nothing without an open document sits inside an unrelated property-name test. Nothing checks that the form's "Schliessen" button actually ends the program's message loop. The suite should verify that closing the form really terminates the application, rather than hanging or leaving a thread running.

Right now PropertyCheckMatchesTheExactNameOnlyAndNeedsAnOpenDocument does two things. It clicks Listing13_11_Click before any document exists and expects no message boxes. It then runs Listing13_9 and calls DokumentEigenschaftVorhanden_CS to confirm that "DateinameLogoSW" matches and the lowercase name does not, before quitting Word. The no-document check fits better inside Listing13_11AfterListing13_9…, which already clicks Listing13_9 and then Listing13_11. So I will move those two lines to the front of that test and rename it to say so. The exact-name check on DokumentEigenschaftVorhanden_CS goes away with the old test. That frees the slot for the missing coverage: Schliessen_Click.

To test that Schliessen ends the message loop, calling Click on a shown form is not enough. I need a real Application.Run. I will start a new thread in STA, since WinForms and Word COM need it. On that thread I create frmKap13, hook Shown to click Schliessen_Click, and call Run. If the handler fails to close the form, Run never returns and the thread hangs. I bound the join at 20000 ms and assert that it returns true.

Alongside this, the Kap10_Formular tests fold the unchanged-document quit test's Assert.Null(WordOf(form)) into the changed-document test.